The puzzle board's size is hard-coded as the literals 8 (columns) and 9 (rows) in the solver and in many tasks, missions and wall-placement code. The loops, bounds checks and hint neighbour checks all repeat these numbers. Changing the board dimensions, or just reading the code, means hunting down every stray 8 and 9 and hoping none is missed or mixed up. A mismatch would make loops skip cells or index past the grid. I want the board's width and height defined once and respected everywhere that walks or bounds-checks the grid.

In the solver, every scan of the grid is bounded by literals. The rightward match loops from `column + 1` run while `i < 8`. The downward ones from `row + 1` run while `i < 9`. `SolveAll` walks rows to 9 and columns to 8 for horizontal runs, and does the reverse for vertical runs. It then sweeps the whole board again by row and column. `Hint` does the same double loop and only adds a right neighbour when `j + 1 < 8` and a lower one when `i + 1 < 9`. The grid is indexed `grid[column, row]`, so 8 is the width and 9 is the height. Nothing in the code says so except the pattern.

The trouble is that these numbers are copied across the solver, the crystal tasks, the missions, the shuffle task and the wall list. One wrong pairing, such as a 9 on a column loop, would read out of range or drop the last column. The fix is to reference one source for width and height. I'll expose them as static members on `PuzzleGrid`, named `PuzzleGrid.Width` and `PuzzleGrid.Height`, since the grid type is the natural owner. I'll use them in every comparison. The code also hints at alternatives, such as reading the array's `GetLength` at each site or keeping a local constant in each class. `GetLength` depends on how the grid indexer is backed, which I'd need to check. Per-class constants just move the duplication around. Static members on the grid give every caller the same name.

Care is needed to keep each comparison's meaning exact. The strict `<` bounds stay strict. The `j + 1 < Width` and `i + 1 < Height` neighbour guards keep their form. The crystal tasks' `AddToMarkList` guards become `Width <= column` and `Height <= row`, and the diagonal loop becomes `Mathf.Max(Width, Height)`. The wall list's placement arithmetic uses 4 and 4.5 as half-board offsets, and 90 and 45 as cell size and half size. Those become `PuzzleGrid.HalfWidth`, `PuzzleGrid.HalfHeight`, `PuzzleCell.Size` and `PuzzleCell.HalfSize`, and their values must reproduce the current numbers exactly. `CreateHorizontalWall(position.x, 9 - position.y, ...)` still uses a bare 9 as an index flip. I need to look at whether that should become `Height` or stays tied to the JSON layout. The leftward and upward loops in the solver aren't bounded by the literals in the same way, but I should still confirm nothing else there depends on them.

Other places probably share the literals too: the tasks and missions here, plus grid construction, input mapping and level loading. They all need to switch together, or a future size change breaks silently. I'll search the project for remaining 8s and 9s near grid indexing.

A test should check that, with the default dimensions, `SolveAll` and `Hint` return the same results as before on a fixed board. It should also check that matches reaching the last column and the last row are still found.